The camp menu tests only pass because some taps hold the button down for five frames, which is not how the engine's pointer taps. A click helper should behave like a real tap: pressed in one frame, released in the next. Opening the camp for a test should also leave the top menu open and settled before the test goes on, without relying on longer presses to cover for it.

The click helper takes a `frames` count, presses the button, steps that many frames, then releases and clicks. Its default is one frame, but `OpenMenu`, the party swap test and the record window test all pass 5. My guess is the long hold hides a timing gap. `OpenCamp` waits for `camp.uiCampMenuWindowTop.showing` and for child animations to stop, and the top window's buttons may not be ready to take a quick tap at that point. Keeping a tunable hold would let tests keep depending on press lengths a real player never uses. So I drop the parameter. `Click` will always step exactly once between press and release, and its comment will say so.

To settle the camp before any click, `OpenCamp` will call `GameBoot.Open` on the top window and then step until `isPlayingChildAnimation` is false. It no longer waits for `showing` on its own. Every caller that passes 5 has to drop the argument: `OpenMenu`, the two party character clicks, and the record test's `m_menus6` click. Other callers that pass a frame count will break at compile time, which is a useful check. The tests should show that one-frame taps open each menu and swap party members as before.